The SDK's source has spelling mistakes in names and comments. A local variable holding the HTTP request stream is spelled "reuqestStream", and the Python engine's class summary says "Phyton". These typos make the code harder to read and search, so they should be corrected without changing behaviour.

In the multipart upload code, the method builds the whole body in memoryStreamTotal and sets ContentLength from it. It then takes the stream from webRequest.GetRequestStream(), copies the buffer into a byte array, and writes and closes that stream. The local holding the stream is named reuqestStream, which is simply a misspelling of requestStream. It is local to this method, so renaming it affects only its declaration and the Write and Close calls just below. Nothing outside the method can refer to it. I am renaming the variable rather than restructuring the stream handling, because the goal is readability, not new behaviour.

The same cleanup fixes the XML summary on AIPythonEngine from "Phyton" to "Python". That is a comment only. No test is needed beyond confirming the project still compiles and the upload request behaves exactly as before.